In the execution project's structural memory, the complementary structure's calculation text comes out wrong. A fixed message is prepended ahead of it, and a leftover "@comprobar!" placeholder is appended after it. The generated report should show that text right after its label, alone on its line, followed directly by the complementary calculation hypotheses.

When texto_tipo_calculo_comp2 is non-empty, the builder in Form_Proy_Ejecucion_sistema_estructural opens the textos_estructura_comp block. It first appends whatever mostrar_mensaje returns for "Estructura_resistente_complementaria_RTF" with False passed. Then it appends the complementary text, with "2.2." renumbered to "2.3.", and closes with " \par @comprobar! \par ". So the block holds the fixed message, the real text, and a review placeholder that leaks into the RTF. The fix is to wrap only the renumbered text in the tags. I keep the Replace step and drop both the message call and the trailing marker. Whatever fills textos_estructura_comp downstream probably supplies the label itself, so that still needs a look.

The test should pin two things. First, "Cálculo de la estructura complementaria:" is immediately followed by the TRICALC sentence. Second, the text ending "de barras." is followed by a single \par and optional whitespace, then "Hipótesis de cálculo (complementaria)". That second check rules out the stray marker or doubled paragraphs between them.